The indexed setters on the ActiveX wrapper (set_SfxPrompts, set_SfxStrings, set_SfxButtons, set_SfxMessages, set_SfxShowMessages) name their value argument param0, and the interop declarations beneath them call it p1. These names tell callers nothing, show up as-is in IntelliSense and generated docs, and make named-argument calls awkward. The doc comment on set_SfxPrompts even has to explain what param0 means. The value argument should carry a meaningful, consistent name across the wrapper and the COM interface and class declarations, so the API reads clearly. Behaviour must stay unchanged.

Each of the five wrapper setters does the same thing. It checks whether ocx is null and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if so. Otherwise it forwards the ID and the second argument straight to the matching ocx setter. The only problem is naming. The second argument is called param0 in the wrapper and p1 in the interop interface and coclass declarations. The summary on set_SfxPrompts exists only to explain what param0 is.

In the wrapper I plan to rename the argument to value. That matches the C# convention for property setters, and these getter/setter pairs act as indexed properties. On the interop side, the interface and class declarations share a DispId per getter/setter pair, for example 40 for prompts and 41 for strings. I'll rename p1 to Value there, in the PascalCase the other parameters already use, such as SfxPromptID. I considered leaving the interop layer alone and renaming only the wrapper. That leaves two different names for the same argument, and anyone reading through to the COM declarations hits p1 again. Parameter names don't affect DispIds, marshaling attributes or signatures, so renaming them is harmless for dispatch. I'll keep the [MarshalAs(UnmanagedType.BStr)] attributes, the DispIds and the SpecialName attributes exactly as they are. I'll rewrite the set_SfxPrompts summary to describe storing a value under the prompt ID rather than explaining a placeholder name.

There is one edge case. Any C# caller that passes this argument by name, as param0: or p1:, will stop compiling, so I need to search the solution for named-argument uses. Positional callers and late-bound IDispatch callers are unaffected. set_SfxShowMessages takes a bool rather than a string, so I have to rename it too rather than skip it because its type differs. Other files that declare these setters, such as any further interface or coclass copies, probably need the same rename to stay consistent, and I'll check them.

A test only needs to confirm that behaviour is unchanged. With ocx null, each setter should still throw InvalidActiveXStateException naming the right method. With a stub ocx, each setter should forward the same ID and value it received. A reflection check that the parameter names are now value and Value would lock in the naming.